Plugins currently have to be built into the overlay program itself. Plugin authors should be able to ship them as separate assemblies that build against a shared library. The program, including the plugin About dialog and its error logging, must keep working against that shared plugin model.

The About dialog keeps the plugin it describes in a property named Plugin of type Plugin. When an info page fails to load, it inserts a LogEntry into MainWindow.LogEntries with LogLevel.ERROR and the plugin's PluginAttribute. The plugin wrapper and the log levels are moving into the shared library, into LibStreamOverlay.Plugins and LibStreamOverlay.PluginInterface. The library's LogLevel has the members Critical, Error, Warning and Info, ordered so that lower values are more severe. So ERROR no longer exists, and the dialog has to use Error.

The bare name Plugin is probably ambiguous in this file now, given the new namespaces and the property of the same name. I will write out the type as LibStreamOverlay.Plugins.Plugin in both the property and the constructor. That is narrower than adding a using alias and leaves no doubt which Plugin is meant. Other places in the app that use the old names still need a look. A test should check that a failed info page produces an Error-level entry that carries the dialog's PluginAttribute.